The example project has no level that exercises the enemy kinds other than the guard: civilians fleeing to an exit, workers at workstations, Motivatio, Blitzit and mech AIs. There is nothing to check that they behave as designed. A small level with each one placed as a designer would place them is wanted, along with a test that a civilian who sees the lifeform flees and escapes.

The test-level builder already knows how to make a tile prefab (TilePrefab) and a unit carrying the components the game reads on every entity (Lifeform). Both are private static helpers, so only that builder can use them. A new enemy scene needs the same grid tile prefab and the same kind of lifeform setup. Copying those helpers into the new scene would let the two drift apart. I'd rather make them internal so the new scene, which is in the same Example namespace and probably the same assembly, can call them. The unit-kit helpers get the same treatment: Attack, StartingAbilities, PatrolRoute, SpotEnemy and SetEnum.

Nothing else changes in this file, and behaviour stays the same. The visibility widens only to internal, not public. The debug report loop also has to call the new scene's report. The test should start the new level, have the lifeform step into the civilian's sight and confirm it turns alert. It should then end the turn and check three things: the civilian is on the exit tile at 5,1, it is exiled, and the escape trigger counts one escape.